The assistant code no longer builds against the current shared model and client API libraries. The run-status and cache-option enum members it refers to have been renamed there, so the run-polling loop and the user-name lookup fail to compile. The project needs to build again, with the same behaviour as before. Polling should still end on a completed, cancelled or failed run, and pending tool calls should still be handled. The user search should keep reading users from the cache.

The polling loop checks `run.Status` against `CloudiaModels.Enums.RunStatus`. It branches into the tool-call handling when the status is requires-action and `run.HasPendingToolCalls` is true. It stops polling, and calls `UpdateUsageForSession`, only on Completed, Cancelled or Failed. Every other status keeps polling until `MaxMessageFetchExceptions` failures build up. The enum members now use lowercase, snake-style names, so I map each reference to its renamed counterpart: `requires_action`, `completed`, `cancelled`, `failed`. The set of terminal statuses stays exactly the same. I am not adding any status to the exit condition, because that would change polling behaviour in a fix that is only meant to restore the build. The name-matching code calls `GetUsers(CacheOption.CacheFirst)`, and that option no longer exists. The closest meaning in the reduced option set is probably `Cached`. Elsewhere, cache-preferring calls go to `Cached` and fetch-fresh calls go to `None`, so I follow the same split here. I keep `ConfigureAwait(false)` and the matching logic as they are.

Other files need the same treatment: `ClientListMode`, `ArchivalStatus` and further `CacheOption` call sites. Anything else still using old names should show up at compile time. Tests should pin down three things. A run reaching each of the three terminal statuses ends the poll and records usage. requires_action with pending tool calls takes the submission path. The user search still returns exact first-name and surname matches from the cached list.